The static field in NodeResource that holds the node companion singleton has the unclear name CompanionInstance9. The numeric suffix says nothing about what the field holds. It should carry a descriptive name so that readers of the resource classes can tell at a glance which companion it refers to.

NodeResource declares an internal static readonly field of type NodeResource.NodeCompanion named CompanionInstance9. The static constructor calls APIResource.InitializeStatics() and then assigns a new NodeCompanion(null) to that field, and a hidden-from-Java property getter returns it. The suffix 9 is unclear and carries no meaning, so I am renaming the field to NodeCompanionInstance. That matches the nested type's name and makes the field self-describing.

I am keeping the field's type, visibility and initialization order as they are, so behaviour does not change. Within this class only three places need updating: the declaration, the assignment in the static constructor, and the getter. Because the field is internal, other code in the assembly could reference CompanionInstance9 directly. Sibling resource classes probably use a similar numbered pattern, so I still need to search the project for the old name and fix any references. A build that compiles cleanly is the main check. A test could assert that the companion property returns the same non-null instance on repeated calls.